The shop's HUD button and the shop window need to live on the same ShopUI canvas. Today the window creates its canvas itself on first open, so the button has no canvas of its own to share. We want exactly one ShopUI canvas, created lazily by whichever part shows up first, so sorting and layering stay consistent and no stray overlay canvases build up.

Right now `EnsureCreated` in `ShopUIWindow` assigns `_ui = Widgets.CreateCanvas("ShopUI.Canvas")` whenever `_panel` is null. Only the window can trigger that. `CreateCanvas` marks the object `DontDestroyOnLoad` and gives it a fixed sorting order. So a second caller building its own canvas would leave two overlay roots competing at the same order and persisting across scenes. The same applies if the panel is ever rebuilt while `_ui` still exists. I'll add a small internal accessor that creates `_ui` only when it is null and returns it. `EnsureCreated` will call it, and the HUD button code will call the same accessor instead of making its own canvas. I'm keeping it in the window class rather than in `Widgets`, because `_ui` already lives here and the blocker and panel parent to it.

While touching the drag code, I'll pass the nudge and parent arguments to `DragService.Tick` positionally instead of by name. I still need to confirm that the argument order matches its signature. A test should open the HUD, then open the window, and assert that exactly one active "ShopUI.Canvas" exists.